Clicking a detail panel on the Repetentes dashboard, and on the other dashboards that share this pattern, should open the ShowDetails window with the matching list and keep it open until the user closes it. Today the window never stays up, so the detail lists are unusable.

In pnlDetalhe1_Click and pnlDetalhe2_Click, ShowDetails is created in a Using block, populated, and opened with Show(). Show() is modeless and returns at once, so End Using runs right away and disposes the form that was just opened. The window is torn down almost as soon as it appears. The same pattern appears in EmApoio, DL54, DL54DT, FaltasDisciplinares and RegistosComportamento, so they need the same fix.

The code offers another option: keep Using and call ShowDialog() instead. That would block the dashboard, though, and the handlers clearly mean to open a modeless window. So I keep Show() and create the form with a plain Dim. A modeless form shown with Show() is normally disposed when the user closes it, so dropping Using probably does not leak it. One side effect is that repeated clicks now open several detail windows. A test should click each panel, check that a populated ShowDetails window is still open afterwards, and check that it is disposed once closed.